The warehouse-picker form in ElveRo is called EmulatorDictionary, and the neighbouring customer-list form is called NodeProvider. Neither name says what the form does, which makes the main window's re-login code and its tests hard to follow. Give both forms names that describe their purpose.

Today the "Átjelentkezés másik raktárba" menu handler, AtjelentkezesTsbClick, opens ElveRo.EmulatorDictionary through MDIShow. That form's OK button passes itself back to RaktarValtas, which copies valasztottRaktar into Raktar when it is not null. The class actually picks a target warehouse, so I'm renaming it RaktarValaszto. That fits the Hungarian names around it, such as cbRaktar and valasztottRaktar. The invoice-based customer list becomes VevokCimlistaja. This is a pure rename with no behaviour change, so a type alias or a wrapper class isn't worth it. They would keep the bad name alive.

Every reference has to change together. In the main window, that means the typeof in AtjelentkezesTsbClick, the RaktarValtas parameter type and its doc comment. In ElveRo, it means the constructor, the designer comment, the Load handler name RaktarValasztoLoad, and the ChangeDatabase(typeof(...)) call in QuoteNode. The existing test finds the picker among MdiChildren with OfType<...>().Single(), so I update that lookup too. It should keep checking that cbRaktar lists only the other warehouse and that clicking btnOk switches the warehouse. Name is set from ImageToken.ChangeDatabase(303006) and the rename doesn't touch it. Any code that looks the form up by its runtime Name string probably still needs a look.